The test execution files report outcomes with inconsistent spellings of the same result. Some use NotRun, some Passed, others Pass or Fail. Anyone writing or reviewing a test has to guess which spelling applies, and anything that reads or compares results by name can disagree between files. I want every test file, including the MPP negotiation-phase tests, to use one uniform uppercase set of outcome names for not-run, pass and fail. The reported outcomes and description texts must not change.

This negotiation-phase test marks a subtest as not run whenever an expected phase or packet is missing. The cases are:
- the complete message could not be captured;
- the PTx did not enter negotiation at 360kHz;
- the power transfer phase at 128kHz was not found;
- the GET request for the extended identification packet was not found;
- the GET request for the extended capabilities packet was not found;
- the GET request for the power loss accounting parameter packet was not found;
- the GET[PTx Estimated K] packet was not found.

Each of these branches calls UpdateTestResult(TestResult.NotRun) and sets a description. The sibling test files mix TestResult.Passed with TestResult.Pass, and use Fail alongside NotRun. The enum vocabulary has drifted, probably with more than one member meaning the same outcome.

The fix is to settle on one uppercase set of names, NOT_RUN, PASS and FAIL, and move every call site to it. I could keep the old members as aliases next to the new ones, but that keeps two spellings alive and drift would creep back. So I rename at the call sites instead of layering on more names. In this file only the not-run value appears, so every change here is the same substitution.

Behaviour has to stay exactly the same. The description strings stay untouched, including the comment that both missing-phase branches report through resultTest1. The AddTest calls keep their current order, and so do the Verify_tResponse paths for found packets. The renamed value must mean the same outcome the old NotRun did, so a missing packet still shows up as not run rather than as a failure. I also need to check anything that turns TestResult into text or compares it by name, such as report export, logging or saved result files. A member rename could quietly change those outputs, and whether that matters still needs a look.

The same substitution is needed across the other MPP negotiation tests and the Qi configuration-phase tests. Those also use Passed, Pass and Fail, which become PASS and FAIL. I'll let the compiler find every remaining reference to the old names once they are gone from the enum. Any helper that sets results internally, like the MPP helper's verification methods, probably needs the same update.

A test should pin down three things:
- A run where the 360kHz negotiation phase is missing yields NOT_RUN on resultTest1, with the unchanged description.
- A run where the GET XID request is missing yields NOT_RUN on resultTest2, and that result is still added to the test object.
- Any serialized or displayed form of the result matches what reports expect, so the rename does not leak into user-visible output unintentionally.